Across the ShapeSlasher code there are small pieces of noise: redundant casts, locals that are computed but never read, and stale or leftover comments. They add clutter and mislead readers. The cleanup should remove them without changing any behaviour.

In this file, the loop that fills m_akIndexList already uses a short counter, so casting i to short is a no-op that suggests a conversion is happening when none is. Draw() also opens with a bare "Final_Draw." comment whose meaning is unclear and which says nothing about what the method does. I drop the cast and that comment. The index values, the buffer setup and the draw calls all stay as they are.

The same sweep covers other files. It removes unused locals (an elapsed-time increment, ElapsedTime and an AudioCategory variable), a temporary for the mouse slasher, and redundant float casts. Where a comment pointed at the removed ElapsedTime, I trim it so it doesn't refer to something gone. The GetCategory call itself I keep, since removing it could change audio engine behaviour. Nothing here should alter output, so the check is simply that the game builds and renders and plays as before.